This file has a few readability problems that make it harder to maintain. The private helper GetImgPathExtrnlExeMonTior has a misspelled name with odd capitalization. The paper-to-print scale calculation repeats casts it does not need. A keyword-search wrapper stores its result in a temporary variable only to return it. I want these tidied up without changing any behaviour, alongside similar cleanups happening elsewhere in the project.

The file works, but parts of it read awkwardly. GetImgPathExtrnlExeMonTior ends in "MonTior", which looks like a typo for "Monitor". I want it renamed to GetImgPathExtrnlExeMonitor. It is private and static, so any callers must be in this class. I still need to find every call site and update it, or the build breaks. In the block that reads VPrintWidth and VPrintHeight from the XML, scaleXVal and scaleYVal cast both operands to float. Casting the numerator, IniFileHndl.PaperWidth or PaperLength, already makes the division floating-point. The cast on the int denominator therefore changes nothing, and I can drop it. The keyword wrapper assigns searchTextCoards into res and then returns res. It can return the call directly, and xOut and yOut stay as locals passed by ref.

This is a cleanup, not a fix, so the main risk is changing behaviour by accident. I keep the numerator cast so the division is not done on ints, and I leave the ZeroDivision-style edge cases exactly as they are now. Leaving the denominator cast off does not change the float result. Other files are getting the same kind of tidying, such as named message types in place of bare numbers and simpler byte-array setup. A test only needs to pin down that the scale values and the search result match what they were before, and that the project still compiles after the rename.